On nodes with error terminals, or with parameters that have no terminal, looking up the parameter that belongs to a terminal returns the wrong parameter, because positions drift two terminals short. Copies of the node also lose or fail to rebuild their target build spec. Both need to be correct.

The walk that maps a terminal back to its ValriTor parameter steps through Terminals by position, one per parameter. GetTerminalInfo skips the two error terminals when HasErrorTerminals is true, but this walk does not. The existing comment already admits the problem: with a DotNetMethodHack signature every lookup lands two positions early. It also spends a position on parameters that have no terminal at all, which shifts everything after them. I'll bump terminalIndex by 2 when error terminals exist, before the loop, and skip any parameter for which ParameterHasTerminal is false, so the walk matches GetTerminalInfo. I'm keeping this in the walk rather than building a separate index map, because this keeps it small and aligned with the sibling method. I still need to check that the code before the loop leaves terminalIndex where the error terminals start.

Separately, the copy constructor never carries _targetBuildSpec across. I'll take the source node's value, or compute it through GetTargetBuildSpec from TargetName and the new parent's DfirRoot when the source has none. Tests should cover a node with error terminals and one with a terminal-less parameter, checking that each terminal resolves to the right parameter, and should check that a copied node keeps its build spec.